The RV5 pattern dialog still switches on the old fore/aft-of-midship cargo region values. Everywhere else, the region is now set as the forward or aft region. As it stands, the dialog no longer matches how callers set the region, so it may not show the forward or aft pattern sketches. It should show the right sketches for forward and aft cargo regions.

Today the dialog's switch on this.CargoRegion matches CargoRegionEnum.ForeOfMidship and AftOfMidship. For those cases it copies the F or A images (pictureBox1F…pictureBox13F, or the A set) into pictureBox1…pictureBox13. The new dialog classes for the foremost and aftmost tanks set CargoRegion to ForwardRegion and AftRegion. So the case labels here have to use those names too, or the forward and aft sketches probably never get picked. I am keeping the image-copy logic as it is and only renaming the two case labels. Mapping the old values onto the new ones elsewhere would keep two names alive for the same region.

The Helpers using directive appears to be unused in this file, so I am dropping it. The build will show whether anything still needs it. Any other switch that still uses the old enum names needs a look, along with any default branch. A test should set ForwardRegion and AftRegion and check that pictureBox1 takes the F and A images respectively.